In the login and registration code of the controller, the user entity returned by UpdateRegisterID is stored in a local named RegisterID. The code then reads RegisterID.RegisterID, which looks like an ID property read off an ID value and is easy to misread. Rename these locals in all three places so the code says what it holds. Behaviour must not change.

In three places the controller calls UpdateRegisterID(userID, email) and stores the result in a local called RegisterID. Two of these are after a new tbl_User is added and saved: one in the external-profile path using data.profile.email, and one in the form path using objModel.UserMailiD. The third is where an existing loginDetails has a null RegisterID. In the first two the local is typed tbl_User, and in the third it is var. Each place then writes RegisterID.RegisterID into Session["ProfileUserID"]. The value is an entity, but the name makes it read like a scalar ID. It also shares its name with the tbl_User property, so the reader has to stop and work out which is which.

I'll rename the local to objUser in all three places. That matches the obj-prefix style already used here, as in obj1Entity and objModel. It is a local rename only. The call, its arguments, the session key and the property read stay the same, and I'll leave the tbl_User versus var choice as it is. Nothing outside these blocks refers to these locals, so nothing else needs editing. Behaviour is unchanged, so no new test is needed. An existing login test, if there is one, should still find the user's RegisterID in Session["ProfileUserID"].